When the settings window closes and a player has never touched the share-table options, the values pushed to the settings manager come out as "off". Initialization treats those same unset options as "on". Closing the window should keep the defaults the player was shown, not turn sharing off silently.

closeView reads "ShareTableSetting" and "ReceiceShareTableSetting" from PlayerPrefs and passes both to UISettingMgr.SetShareTableSettingVo before the close sound plays. When a key has never been written, GetInt returns the fallback, and here that fallback is 0. The summary comment already notes that InitShareSetting falls back to 1. So for a fresh player the window opens showing sharing enabled, and closing it without any change reports both settings as disabled. The fix is to use 1 as the fallback in closeView so it agrees with InitShareSetting. I'll also update the comment so it no longer records the mismatch.

I'm changing only the fallback. Writing defaults into PlayerPrefs at init would be another option, but it is a larger change and would persist keys the player never set. Keys that are already stored are unaffected, because the fallback only applies when a key is unset.

A test should clear both keys, open the window, close it, and check that SetShareTableSettingVo receives 1 and 1. It should also check that a stored 0 still comes through as 0.